On the race results screen, cancelling the rank-name dialog leaves the screen half-restored. The Restart and server-rank buttons are not brought back to the state they should have. For example, when the player has run out of tickets they should show as unusable, but they may not. After a cancel, the results screen should look exactly as it does after a normal finish, without the dialog.

RankRegCancle in UIControl currently does three things. It calls RankReg(false, string.Empty), switches to GAME_STATE.FINISH through SetUIActive, and turns the success result group on and the fail group off. It never re-runs the routines that decide whether the rank button and the point/restart area are usable. The finish screen is probably set up through SetRankBtn and PointValue on the normal path, so after a cancel those buttons keep whatever state they had. The fix is to call SetRankBtn() and PointValue() in the cancel handler right after the state switch. I could fold this into SetUIActive for FINISH instead, but that is shared by other transitions and could change screens I don't mean to touch. The cancel handler is the narrow place to do it.

The existing results test needs to exercise this. I'll drain tickets in the race setUp with CXMLManager.SetTicketValue(-4). After tapping RankRegCancle, I'll wait 0.1 before showing the screen so the refresh has run. Then I'll assert that the dialog is gone and that both "Restart [Restart.nouse]" and "ServerRankBtn [ServerRankBtn.nouse]" appear, while the old "Old:2000" record stays untouched. The test then goes on to save a typed name. Before tapping RankRegOK I'll give back a ticket with SetTicketValue(1), so the low ticket count set for the cancel check doesn't leak into the save assertions.